In a balance sheet, a new user-defined detail row can be added under an element such as Aktywa_A and given a name. When the file is then saved, that row is written in a way that fails XSD validation. Such rows need to be saved as valid XML, so that users can add their own breakdown lines and still produce a conforming JPK_SF file.

In the view model's save path, a detail row whose AdditionalElementType is not None and which has a parent is turned into XML. A fresh XElement is built with xmlGen.GetElementXMLText from the row's InstElem only when the type is Basic and XElem is still null. A newly added User row, and probably an Other row, also start with no XElem, so they skip that step. That is most likely why the saved document fails the schema. I will widen the check so every additional type except Occur, which probably carries its own element, gets a generated element when XElem is null. Adding a separate User branch would only copy the same generation code.

The test should cover this. After the checks on the shown values, it runs AddUserDetailsRowCommand on the Aktywa_A name cell, sets the new row's Nazwa to "Grunty", saves, and asserts that XsdErrors returns nothing. Since a User row now also exists under Aktywa_A, the delete loop can no longer use Single to find rows by type. I will switch it to First and add one more (User, "Aktywa_B") entry, so the new row is deleted before the original User row under Pasywa. This assumes First returns the Aktywa_A row first, which I still need to confirm from the row order in XRows.